Two grid problems need fixing. First, after the grid is switched to column-header selection and a column is selected, opening another entry and then coming back should still rebuild the grid cleanly, and toggling back to row selection should work. Second, double-clicking a file or link cell should report only the configured-path message, never an error that mentions the cell's Value.

Right now the grid rebuild for a newly chosen entry clears `DataGrid1.Columns` while a column can still be selected from `ColumnHeaderSelect` mode. Removing a selected column that way is probably fragile, so clearing the selection before the columns go seems the right guard. In the double-click handler, the open-or-edit test calls `Substring(0, 4)` on every value, because `Or` does not short-circuit. A value under four characters therefore throws. I should confirm how that failure reaches the user, since the empty `Catch` around it alone would only stop the handler. Using `StartsWith("HTTP")` keeps the same intent without any length limit.

The grid test should pin down the real sequence. It selects the "nombre" column, opens "Tarifas" and then "Clientes" again, and only then clicks `GridCentrar` to check that `FullRowSelect` and the automatic sort mode come back. The double-click test covers the "contrato" and "web" cells. Every message must still end with "Compruebe la ruta configurada de acceso", and none may contain "'Value'", so an error text reading the cell value can't slip through alongside the expected ones.